The alarm settings endpoint no longer matches how entities are stored. An entity's meta is now JSON text written by the configuration tool: attributes grouped by name, each column carrying its limit alarms and its data items with state alarms. The endpoint still expects the old typed payload, so it is out of step. It also labels every row with the literal word "Category". Clients need each alarm setting to say which entity and tag it belongs to, its threshold operator and value or its state, and the IDs of its priority and instruction, so they can match alarms to live values.

Today `GetAsync` lists entities and skips any whose `Meta.Payload` is null or whose `Meta.ModuleId` is not `ConfigurationController.ModuleId`. It then walks `Payload.Values` row by row and column by column. For each limit alarm in `column.Alarms.LimitAlarms` that has an instruction and a nonzero priority, it emits a model. For each entry in `column.DataItems` whose `StateAlarm` passes the same tests, it emits another. The `Category` it fills is `nameof(column.Category)`, which is always the string "Category" and never the column's value. The fallback text builds "extend to"/"exceed to" phrases from `Lower` and `Upper`, and an unset bound leaves stray blanks.

The cause is that the entity's `Meta` is now a JSON string in the shape the configuration tool writes. So I deserialize it here into `ConfigurationMetaModel` and walk its `Attributes` as key/value pairs. The group key is the first half of a tag, which means I must keep the key and cannot iterate `.Values` as before. Limit alarms now carry an `Operator` and a single `Value` rather than a lower and upper pair. Data items are keyed by `Key` rather than `Address`. The text override is `Description`, no longer `Message`. The repositories across these modules also now expose `GetAsync` rather than `GetListAsync`, so the three fetch calls follow that rename.

I could keep the typed-payload route and map the JSON into the old classes. That would leave every reader tied to a model the configuration tool no longer writes, so I read the stored shape directly. I drop the `ModuleId` filter. The check on `Attributes` being present decides which entities are considered. The `using` for the configuration controller goes, replaced by the models namespace and Newtonsoft.

The output changes shape as well. Each row gets `EntityId`, and a `Tag` of the form group dot column name, with the data key in square brackets for state alarms. Limit alarms get `Operator` and `Value`, and state alarms get `State` from the alarm's `Value`. I look up the priority and instruction once per alarm and emit both the object and its `Id`. A lookup that finds nothing leaves both null rather than failing. `AlarmSettingModel` has to carry these fields, and the meaningless `Category` goes away. The fallback description becomes the column category, entity name, operator, value and "threshold", so no empty phrases remain.

Edge cases matter here. An entity with null `Meta` is skipped before deserializing, and one whose attributes are missing is skipped after. A column with no `LimitAlarm` or no `Data` list gets an empty sequence. A data item without a `StateAlarm` makes `alarm?.Priority != 0` true, because null is not 0, and is then rejected by the instruction test. The existing comment still holds for the renamed local. `DeserializeObject` will throw on meta that is not valid JSON. I still need to check whether the configuration tool can ever store such text, since nothing here catches it.

A test should seed entities with null meta, meta without attributes, and meta with two groups. It should check that only alarms with an instruction and a nonzero priority come back. Tags should read `group.name` and `group.name[key]`. The operator, value and state should pass through. Priority and instruction IDs should match the glossary records, or be null when none matches. The fallback description should apply only when `Description` is absent.